The legend-building code carries small redundancies that make it read more awkwardly than it should. A card is built only to be returned on the next line, and a zone name is wrapped in a needless string interpolation. This is a readability cleanup with no visible behaviour change.

Today the legend method builds a Border into a local named card and then returns it on the next statement. The zone list sets each TextBlock's Text to an interpolated string that holds nothing but the result of Pick(zone.NameI18n, zone.Id). Neither form adds anything. The temporary variable is never reused, and the interpolation only re-wraps a value that is probably already a string. I want the Border returned directly and the Pick result assigned as-is. This fits the wider tidy-up elsewhere, such as the simpler zoom-timer lambda and clearer names.

If Pick returns a non-string or null, the two forms could differ, since interpolation turns null into an empty string. I should check Pick's return type. A test should confirm that legend rows still show the same zone names and that the card keeps its background, corner radius and margin.